In the label form's preview refresh and print routines, the built label data is held in a local variable called just `e`. In WinForms code `e` normally means an event's arguments, and these routines sit next to handlers and a `catch (Exception ex)`. Readers can easily take it for something else, and it may clash if the code moves into or near a handler. The variable should have a descriptive name. The amount line, the preview text and printing must behave exactly as they do now.

Both `RefrescarInterno` and the print routine call `Construir()` and keep the resulting `EtiquetaData` in a local named `e`. In the refresh path, a null result returns early and leaves the amount line blank, because the warning label already explains why. Otherwise `_lblImporte` is filled from `Importe`, `Peso`, `Unidad` and `PrecioUnitario`, and `_txtVista` gets `VistaPreviaEtiqueta(...)` with "\n" turned into `Environment.NewLine`. In the print path, a null result shows a message box using `_lblAviso.Text` or the default prompt. A non-null label is passed to `ImprimirEtiqueta` once per copy inside a try whose catch binds `ex`. The only problem is the name. `e` reads as `EventArgs`. If either routine ever became an event handler, or had a lambda or handler parameter called `e` added inside it, the local would clash with it or shadow it.

I'm renaming it to `etiqueta`, which matches the Spanish domain names already used here (`EtiquetaData`, `VistaPreviaEtiqueta`, `ImprimirEtiqueta`). I'm not choosing `label` or `data`, because `label` is easily confused with the WinForms labels `_lblImporte` and `_lblAviso`. I'm also not pulling this into a shared field: each routine rebuilds the label on purpose, and the print path's comment says it must reflect current price and scale settings, not reuse the preview.

Every use in both methods has to change together: the null checks, the four property reads, the preview call and the print-loop call. Otherwise the code won't compile. Nothing outside these methods refers to the local. Behaviour should stay identical, so any existing tests of the amount text format ("0.###" weight, money formatting), the preview line breaks and the copy count passed to the printer should still pass unchanged.